When an activity has a "finish no later than" or "start no later than" constraint that its early dates already miss, the schedule calculation quietly accepts it and only shows negative float. Planners need a clear per-activity warning that the constraint cannot be met.

In the backward pass, the constraint switch tightens `late` for each activity's constraint type, for example with `Math.Min(late, constraint + 1)`. Then `LF`, `LRS` and `TotalFloat` are derived from it. For the "no later than" types, an early finish or start past the constraint date just turns into negative total float. Nothing tells the user why. I want to add a non-fatal entry to `node.Diagnostics` with the code "ConstraintConflict", the activity code, the constraint type and the date. I pass `false` as the flag, which probably marks it as a warning, so the schedule still calculates.

The check runs right after the switch and uses the same day convention. For FinishNoLaterThan, an `EF` beyond `constraint + 1` is a conflict. For StartNoLaterThan, I compare `RS` to the constraint and skip activities that are `InProgress`, because their start has already happened. A test should seed a late-finishing constrained activity and assert the warning. It should also assert that an unconstrained or satisfiable activity gets no warning.